Point-in-time restore is broken when several databases are restored together. A database that was requested is skipped unless it sits at the same position in the backup set as in the user's list. When the setup does go ahead, the point-in-time value it checks against may not come from the user's requested time. Separately, building restore data for a full backup that has no timestamp fails with a null reference. Point-in-time restore should honor every requested database whatever its order, and restore data should build whether or not a timestamp is present.

In the restore loop, the point-in-time branch compares pByVdiskSet.ppwszDbName[i] against m_PSRstrData.m_strDatabasename[i]. That only works if the backup set lists databases in the same order as the user's request. When the order differs, a requested database falls into the break and loses its point-in-time setup. If the backup set holds more entries than the request, indexing m_strDatabasename by i can also probably run past the end of the array. I will replace the positional compare with a membership test: Array.Exists over m_strDatabasename, trimmed and lowercased on both sides, the same normalisation as before. Right after that check passes, I will parse the point-in-time value with SMHelper.SMHelper.GetPointinTimeDateTime(wszPointInTime) and store it in timeRefNow. The validation against the full backup start time that follows can then work from the user's requested time, which it may not do today. I still need to check how timeRefNow is declared and set elsewhere, and whether wszPointInTime always holds a value in this branch.

In the code that builds the file group data, new SmSqlDataSetBackup() only runs inside the wszTimeStamp non-empty check. Yet bStreamBased and the fields after it are written to pFullSet[0] unconditionally. An empty timestamp therefore leaves pFullSet[0] null and the next assignment throws. The fix is to create the object before the check and keep only the timestamp copy conditional. Guarding the later assignments as well would quietly drop stream-based and other data, so I am not doing that.

Tests should cover three cases. First, a multi-database point-in-time restore where the backup order differs from the requested order; every requested database should get the point-in-time setup. Second, a name that differs only by case or whitespace should still match. Third, a full backup with an empty timestamp should build without an exception and keep its bStreamBased value.